The code is hard to follow because several local variables have vague or misleading names. One example is the out variable that receives the re-inserted program after the emulator choice changes. They should be renamed to say what they hold, so future maintenance is easier, without changing behaviour.

When the emulator setting changes, the handler calls RemoveFile(false) and then calls InsertFileIntoMenu with the new value. If that does not return Status.STATUS_OK, it inserts the file again using zxFile.EmulatorRequired. The out parameter for both calls is named zxFile2. That reads like a second copy of zxFile, but it is really the freshly built menu entry. I am renaming it to newFile. The logic, the arguments and the fallback call all stay exactly as they are, and the result is still not used after either call.

In the frame-sending loop, manyThreshold is really the size of the large frame, 137. The existing comments already describe frames of 1, 9 and 137 bytes, and say the UI refresh fires when bytePos modulo that size equals 10. So largeFrameLength fits better. This is a rename only and needs no new tests. The existing builds and tests passing unchanged is the check.